The background workers in ClassificationTextViewManager each carry their own copy of the same guard: swallow ThreadAbortException, and on any other exception abort the worker's own thread if it is still alive, then log through DebugLog. Two of the workers share a helper that lives on ResultsSpanWorker and is tied to iterating layers with a ResultsContext, so it does not fit the others. I want every worker's body to run under one common guard, with failure behavior unchanged, so the workers cannot drift apart and new workers pick up the same handling.

Right now the span-changed worker, the refresh worker and the register-elements worker each wrap their body in an identical try/catch. That catch ignores ThreadAbortException, and for any other exception it calls thread.Abort() when the thread is non-null and IsAlive, then logs with DebugLog.LogException. ResultsSpanWorker and the region worker instead go through ResultsSpanWorker.HandOn. HandOn takes a ResultsContext and a per-layer delegate, loops over context.owner._layers, and applies the same guard. So there are four copies of one policy in two shapes. The refresh and register bodies cannot use HandOn because they do not iterate layers, and they have no ResultsContext.

I'll add a private static RunGuarded(Thread, Action) on the outer partial class, holding exactly that catch logic, so every nested worker can reach it. I'm not generalizing HandOn, because the layer loop is the part that differs between workers, and the guard is the part they share. The results and region workers will write their own foreach over context.owner._layers inside the lambda. The refresh worker can pass owner.RefreshLayers directly as a method group. Then HandOn goes away, and its one outside caller, the region worker, changes along with it.

One ordering detail has to carry over. The Abort happens inside the catch and the log call comes after it. This matches the current code, so the move should keep it. A test should check that a layer throwing during OnElementAdded or OnRegionAdded still gets logged and ends the worker quietly. It should also check that a ThreadAbortException alone produces no log entry.